Several UI scripts hold config rows in local variables with throwaway names like temp or tmp. In Go_UnlockItem.InitInfo the row from RefUniformItem drives the icon, the quality background and frame, the count colour, and CostID. A generic name hides what the value is and makes the method harder to read and review. Each of these locals should have a name that says what it holds, and behaviour should stay exactly the same.

In InitInfo I fetch a RefUniformItem row for _costID and use it several times. It sets Img_Icon, and its Quality picks the equipQualityBG_ and equipQualityFrame_ sprites. Its ItemID feeds ItemManager.Instance.GetItemNum, both for the green-or-red check against _costNum and for the "owned/cost" text, and it is also stored as CostID. The variable is called temp, which hides that it is the config row. That matters because the comment points out that CostID comes from the row and not from the argument. I'm renaming it to refItem. I'm not reshaping the method, for example by caching GetItemNum, because this task changes names only and must not change behaviour.

I'm applying the same kind of rename in a few sibling places. Go_UniqueItem uses refItem, Go_UGCBuildingCardItem uses refTrap, Go_EquipSlot uses refUpgrade, and GameMessage uses protectActor. In each case the null checks, the `- 16` index offset and the other logic stay exactly as they are. There is nothing new to test. The checks are that the project compiles, and that an unlock item still shows the right sprites and a count that is green exactly when the owned amount is at least the cost.